When a second invitation answer arrives while one is still being processed, the method returns early because IsBusy is already set. Its finally block then clears IsBusy anyway, which unlocks the first operation's busy state too early. A rejected call should leave another call's busy flag alone.

The method checks IsBusy and returns immediately if an answer is already in progress. Otherwise it sets IsBusy to true. The return sits inside the try, so the finally still runs on that path, and the finally sets IsBusy to false unconditionally. So a duplicate tap clears the flag while the first call is probably still awaiting work. That allows a third call through and likely re-enables the UI tied to IsBusy. The same reset also happens if an exception is thrown before the busy check, for example in the accepted branch.

I'll add a local ownsBusy flag, set right after IsBusy = true, and reset IsBusy in the finally only when the flag is set. That keeps the single finally and avoids moving the guard outside the try, which would change how earlier failures are handled. A test should start one answer, fire a second while the first is pending, and assert that IsBusy stays true until the first finishes.